The startup test builds its own fake songs. A private helper inside the test class writes a short silent WAV file and tags it with TagLibSharp, and it always writes the same length of audio. Other device tests probably need tagged music files on the fake device too, and each one would end up copying this code. I want one shared way to put a tagged song at a path relative to the device's storage, with its length as a parameter, so every test builds its fixtures the same way.

Right now StartTests has a private static Song method. It creates the parent directory, writes a RIFF/WAVE header by hand for 8000 Hz, mono, 16-bit audio, and writes one second of zero samples. It then opens the file with TagLib, adds an Id3v2 tag, and sets title, performer, album and genre. The test builds full paths itself under root/storage/emulated/0/Music. Nothing is wrong with what it writes. The issue is that the code lives only in this class and takes neither a duration nor a storage-relative path.

I plan to move this into a shared test helper, MusicFiles.Put. It takes a path relative to the device storage, such as "Music/Band/a.wav", plus a duration in milliseconds, then the title, artist, album and genre. Here I pass 2000 for each song. That is an assumption about units I have to get right when I write the helper: the sample count must follow from the duration, and the RIFF size and data chunk size must match the bytes that are actually written. The helper also has to find the storage root on its own. Reading ANDROID_DEVICE_ROOT inside Put seems right, since the test sets that variable before calling it. So the call order matters: the environment variable must be set first, and the test already does that.

The test keeps the same three songs, artists, albums and genres, so its checks on the library lists should not change. Beyond this test passing, a small check that Put creates missing directories, and that the tags read back as written, would be enough to pin down the helper.